In the example scene that the code builds, the generator panels start with all of their mode contents visible together, so the production, can-buy and cannot-buy views overlap until something switches them. Upgradeable generator slots also have nothing in their building space before a building is bought. Each panel should show only the mode that applies to it, and an empty lot should show a sign naming its generator.

The builder creates each generator panel's content groups and wires them into the panel component. These are productionContent, canBuy and cannotBuy for one kind of panel, and production, available and notAvailable for the other. Every group is left active, so after the scene is built the panel shows all of its modes at once. The controller probably expects to switch on only the mode that applies, but nothing hides the rest at the start, and any view that reads the screen sees every mode's text at once. I'll add a small Hide helper that deactivates the given transforms and call it right before each panel-building method returns. That way the controller's own mode selection decides what becomes visible. Hiding from inside the controller would mean touching gameplay code for a problem that belongs to how the scene is built, so I'm keeping it in the builder.

Separately, when gen.upgradeable is true I'll put a text sign reading "Free lot: " plus the generator name under the BuildingSpace object. An empty lot is then visible and identifiable. It likely gets covered or replaced once a building spawns there, which still needs a look. Tests should check that a fresh panel shows exactly one mode and that an upgradeable slot's sign text appears before anything is bought.